The print-tab client tests break whenever the shared test data changes. The daily reach test for morgonposten hard-codes five labels, five yearly reach figures and a survey name of a particular year, so adding or updating a survey makes it fail even though the page is correct. The test for media without data also claims that no errors appear, which is not true for the household coverage tab. The tests should check the pages against the data the API actually serves, and state plainly what each tab shows for a medium without data.

Today the reach test opens the morgonposten daily reach page and compares the chart with a fixed list of five y-values. It compares the "Källa" table with a fixed count and a first row of "Jaltedex Konsument 2026:2". The targeted variant expects exactly ten rows, with the first target-group row at index 5. All of these numbers are a copy of the seed data at one moment. Any change to the surveys behind morgonposten breaks the test without any real regression.

I want the expectations to come from the same source the page uses. The test already has an Http client, so I can fetch "reachs/morgonposten/daily" with GetFromJsonAsync and read "reachItems". The chart plots only the yearly surveys, those whose surveyName ends with "Helår". It plots them oldest first, so I filter on that suffix and reverse before comparing with the dataset's y-values. The table lists every item, so its first column should equal the surveyNames in API order. For the targeted page the count becomes twice the item count. The first target-group row sits at index items.Count and reads the first surveyName plus " (målgrupp)". The check that its reach is smaller than the first plain row's stays the same. Building expectations from the API rather than reconstructing them from seed files keeps the test honest about rendering. It does not tie the test to how the data is stored. One edge case: if the API returned no yearly items, the chart comparison would pass trivially. The earlier assertion that exactly one chart exists still guards the page itself.

The empty-media test has a different problem. For skargardsposten, the household coverage page has no coverage rows. The client then asks the heatmap for media 0, which the map host does not recognise. The resulting error is reported by the layout, so rendering Household on its own does not show it. The old assertion that no path[data-value] elements appear says little about what the user sees. Claiming "no errors" in the test name is simply wrong. I don't want to change the heatmap lookup as part of this work; it probably deserves its own fix. The test should describe what renders today and drop the false claim from its name.

To see the error, I have to render Household inside OverviewLayout. I dispose the current components and navigate to the household URL. Then I render the layout with Household as its body and wait until the #overview-body-wrapper text matches a parenthesised code followed by " - ". That is the shape of the error line, and I don't hard-code the code itself. The assertion that no table renders still holds.

The folded-reach part of that test currently uses skargardsposten. With the changed test data that medium probably no longer fits "without surveys" for reach, so I switch to morgonposten-sondag, which I expect has no reach surveys. The rest of that block, unfolding via the "Klicka här" button and expecting no buttons and no table, stays as is. I should confirm against the data that morgonposten-sondag really returns no reach items.

I also need the System.Net.Http.Json using for GetFromJsonAsync. The tests should pin down that the chart shows exactly the yearly surveys in chronological order, and that the table mirrors the API list. The targeted table should double it, with target-group rows after the plain rows. A medium without coverage should render no household table and should show the layout's error line.